When an API call fails, the mobile app records the whole raw response body as the error message. The server returns structured error details as JSON, so users and calling code get an unreadable blob. Failed calls should surface the server's actual error fields.

Right now, when `SendAsync` returns a non-success status, `LastError` becomes a new `FTApiError` with the numeric status code and `Message` set to the raw result of `ReadAsStringAsync`. If the server sends a JSON error object, callers see the JSON text itself, not a readable message or any of the other fields. I want to read the body once and try `JsonConvert.DeserializeObject<FTApiError>` on it. Bodies aren't always JSON, though. A proxy HTML page or plain text would make it throw `JsonException`, so I catch that. An empty body probably deserializes to null, so in both cases I fall back to an `FTApiError` whose `Message` is the raw body.

Whichever path runs, I set `StatusCode` from the HTTP response afterwards so a value in the payload never overrides it. The method still returns null. Callers that read `LastError.Message` should probably be checked, since the text they get changes. Tests should cover a JSON error body with its fields mapped and the HTTP status kept, a non-JSON body falling back to raw text, and an empty body.